The walkthrough script that builds a host and a client and prints one line per step has a clumsy Frame helper: it keeps a separate clip local just to build the "host plays" text, and its declarations at the top don't follow the order the values are printed in. I want the printed line unchanged in shape but built more simply, so the script stays an easy-to-read reference while the model, network and collider code change around it.

Right now Frame steps the host and the client, syncs their NetworkEvvavoModel components, then stores model.Animation.clip in a local. It uses that local to build a "playing" string from the clip's name and the time of its AnimationState, or "none" when nothing plays. The line then prints step, host clip, client play type, loop option and speed, and the capsule's center, height, radius and both IsTrigger flags. I want to fold the clip text into a single conditional expression named clip. It will read the time from the "Wave" state directly rather than indexing by clip name. The clip's name is still only touched when isPlaying is true, so "none" still covers the idle case. I'll also declare capsule before autoCapsuleCollider, matching the order they appear in the output.

Reading "Wave" is only right if the walkthrough never plays Idle, so I still need to check every step. If one does play Idle, the time column would show Wave's time instead, and I'd keep the lookup by clip name. Elsewhere, the client now copies the host's settings at spawn, and a missing Root collapses the capsule to zero. The printed client and capsule columns should reflect both, so the script's output is worth reading again after these fixes land.